The drawing routines for guide strings, dimensions and tables, and the routine that builds the data table from its text grid, carry casts that do nothing useful. Reused brushes are declared as the general brush type and cast back to a solid brush every time their colour changes. Point conversion results and cell texts are cast or converted to the types they already have. A comment even warns that the brush must stay solid "for the cast to hold". I want this tidied so the code states its real types. Rendering, colours and column type detection must not change.

Right now each drawing method keeps one brush and changes only its colour for each item. In the guide string method, the dimensions method and the tables method the variable is declared as Brush, so every colour change has to be written as ((SolidBrush)brush).Color. In the dimensions method the object is plainly constructed with new SolidBrush, and the other two presumably are too, though I still need to check where those two are assigned. The comment in the guide string loop admits the arrangement is fragile. It says the type must stay SolidBrush for the cast to hold. That is a promise the compiler cannot enforce while the declared type is Brush.

The fix I want is to declare the variables as SolidBrush. Then each colour change becomes brush.Color = ..., and the fragile promise becomes a compile-time check. If someone later assigns a different kind of brush, the build fails instead of throwing an invalid cast at paint time. I could instead keep Brush and build a fresh SolidBrush per item. That would mean allocating and disposing one brush per string, dimension or table cell, and the reuse is clearly deliberate. Declaring the concrete type also needs no change at the call sites. DrawString takes a Brush, and SolidBrush derives from it. The comment only needs to keep the note about reuse and can drop the warning about the cast.

The table method also wraps every ConvertToUcs call in (PointF). The results already go straight into PointF locals, so ConvertToUcs probably returns PointF already. Even if it returned Point, the implicit conversion from Point to PointF would give the same value as the explicit cast. Dropping the cast therefore cannot change which coordinates are drawn. This covers the outer lines, inner lines, header texts, cell texts, and the lines and texts of added tables.

In the routine that fills the DataTable, the Boolean check calls m_Text[row, col].ToString().ToUpper(). The cell store is probably a string array, so ToString on a string just returns the same instance. The cell assignment also casts to object, which happens implicitly anyway when a string goes into a DataRow indexer. I'll remove both. The comparison against "TRUE" and "FALSE", the break on the first row that fails, and the rule that a column is added only when the last row passes all stay exactly as they are. A null cell would throw a NullReferenceException either way, so that behaviour does not shift. The DataTable still receives the text and converts "True" or "False" itself for Boolean columns.

There are a few edge cases to keep in mind. The table method sets brush.Color to strObject.Color when CellColor is not null, and then restores TextColor after the cell texts. That restore must stay, so headers and added-table text in the next pass use the table colour again. Font disposal around these loops is untouched. I also need to check that no other code in the guide string or table methods assigns something other than a SolidBrush to these variables. If anything does, the compiler will flag it, which is the point.

A test should compare rendered output before and after. It should cover guide strings, dimensions, and a table with and without cell colours, including a divided table with an added table. The pixel results should match. For the data table, grids with all TRUE/false columns, mixed columns and zero rows should produce the same column types and cell values as before.